In the hen house tutorial, the helper that finds the button the player must tap is called as though it finds the first seed button. It actually returns the "generate now" button. The misleading name makes the tutorial step hard to follow and maintain, so it should say what it really returns.

The tutorial step with info key "tutorial.text.8" tells the player they can make chickens lay eggs faster for free. It registers its clickable element through AddElementToClickOnSpawn, passing GetFirstSeedButton. That method casts the current state of the StateMachineManager to GeneratingStructureState and returns state.GetGenerateNowButton(). Nothing about seeds is involved, so the name is probably left over from a seed-based tutorial it was copied from. Anyone reading the step would expect the wrong target.

I'll rename the private method to GetGenerateNowButton so it matches the state call it wraps, and update the one reference in the step setup. Behaviour stays the same: same cast, same returned button, same default callbacks. Because the method is private, other references can only be in this class, and I'll search it for any. Nothing new needs testing, but the step should still highlight the generate-now button when the tutorial runs.